Opening the log of a unit test that was recorded without a group does not work. BuildTestResults rows can have no group name, but the test-log view demands a group in its query string, so the link for an ungrouped test cannot be satisfied and the user never sees that test's output. Grouped tests open fine. The log window should open for a test whether or not it belongs to a group, and an unknown test should still just close the window. Ungrouped tests are common, so their output needs to be reachable.

ViewTestLogPage takes three query-string arguments: ExecutionId, GroupName and TestSequence. All three are plain required arguments, so when a test's group is NULL in BuildTestResults, a URL built with a null group has nothing to supply for GroupName. The page then probably rejects the request before it ever looks up the test. The test table itself already allows a NULL group, so the gap is in how the page binds its arguments, not in the stored data.

The narrowest fix is to mark GroupName with IsOptional = true on its QueryStringArgument attribute and leave the property a string that can be null. I prefer this to inventing a placeholder group name such as an empty string or "none". A placeholder would have to be translated back into NULL before the lookup, and it could clash with a real group of that name. The lookup that matches on group name still needs a check: if it compares with plain equality, a null GroupName will not match a NULL column, so it may need to treat null as "no group".

For tests, I am changing the existing RecordTestRunsAsync fixture so that Waits, the third test in the second run, has a NULL group instead of 'Slow', and I am updating its summary comment to match. The log test gets a new name, and it asserts that ViewTestLogPage.BuildUrl(executions[1], null, 3) returns a page containing "waited". That check pins down the ungrouped path from start to end, covering both URL building and the lookup. The grouped "Unit" case and the unknown-test case that closes the modal stay as they are. Any other test that depends on the 'Slow' group in this fixture probably needs a look.